Taking a digital picture from video hardware can crash when the video machine has a grabber but no capture device assigned. Instead of a null reference failure, the method should report the usual "no capture device/grab picture" error and return false, matching how the properties above already guard this case.

Right now MakeDigPictureFromVideoHardware returns false with Error_CaptureDeviceWithoutGrabPicture only when m_VideoMachine or its GrabPicture is null. It then reads m_VideoMachine.CaptureDevice.DeviceStatus straight away. The existing comment even says CaptureDevice is not checked for null here, unlike in the properties above. So a machine that has a grabber but no capture device throws a NullReferenceException instead of giving a clean error.

The simplest fix is to add CaptureDevice == null to the existing guard. I'll reuse the same error text, which already names the capture device, rather than invent a new message. I also need to update the header comment and the inline note so they describe what the code now does. A test should set up a video machine with a GrabPicture but a null CaptureDevice and assert that the method returns false, sets aError to that resource string, and does not throw. The not-running and grab-failure paths should keep behaving as before.